The Facebook channel of the social layer can only log the player in and set up the Facebook session. It cannot list the player's Facebook friends, list friends who could be invited, send app requests, or read and clear the requests the player has received. So friend lists, invites and gifting do not work on Facebook, even though the social layer expects a channel to supply them. The Facebook channel should provide these through the social layer's existing friend, invitable-friend and request contracts, using the same friend-record format as the other networks.

Today `WellezoMiSocialFacebook` implements only `WellezoMiSocial.IConnectChannel`. It checks the read permission against the SDK's access token and builds the session from the zid, id and token while `FB.IsLoggedIn`. Nothing in it asks the Graph API for friends or touches app requests. The social layer probably calls the friend, invitable-friend and request contracts on every registered channel, so on Facebook those features return nothing. The fix is to have the class implement `IFriendChannel`, `IInvitableFriendChannel` and `IRequestChannel` and fill them with SDK calls. I still need to check whether those interfaces already extend the connect contract. I also need to check which callback delegates they require.

For friends, the callback takes a network id, a map of records keyed by user id, and a continuation. I call `/me/friends` with explicit `offset` and `limit` and the fields id, name and installed. Each record gets an `snUid` of the form the numeric `ZDKSNID.Facebook` value, a colon, then the id. It also gets `name` when the field is there. It gets `installed` set to "true" only when the key is present, because Graph probably omits the field for people who do not play. I could follow Graph's own paging cursors instead, but offset and limit fit the callback's offset/limit signature. They also keep the next-page step as a plain recursive call. The rule is simple: when the page holds fewer entries than `limit`, the continuation is null; otherwise it asks for `offset + limit`. One edge case follows from this. When the friend count is an exact multiple of the limit, there is one extra request, and it returns an empty page.

On error I don't want to throw inside the SDK callback. I raise `FacebookFriendsError` with code 0 and the message when someone is subscribed. Then I call the cache callback with null data and a null continuation, so the caller stops waiting. I need to make sure that event exists on the class, or declare it. The `ToList` call in the request path needs `System.Linq` among the usings, and I should check that too.

Invitable friends come from `/me/invitable_friends`. There the id is the token an invite must be sent to, so I store it both inside `snUid` and as `inviteCode`. On error I pass an empty map rather than null, so callers can iterate without a null check. This is deliberately different from the friends path, where null signals failure together with the error event.

Requests go through `FB.AppRequest`. The body is the message, the recipients are the given snuids, and the title is passed through. The extra arguments are serialized with `ZMiniJSON.Json.Serialize`, or an empty string when there are none. Cancelled or errored results go to `errCb`. Success passes `result.To` as a list, so the caller learns who actually received it. `GetRequests` returns the `data` list from `/me/apprequests`, or null on error. `DeleteRequest` issues a DELETE on the request id and ignores the result.

A test should pin down several things. A page shorter than the limit yields no continuation, and a full page yields one that requests offset plus limit. `snUid` uses the Facebook network number and a colon. `installed` appears only when Graph returns it. A friends error raises the event and delivers null data. An invitable-friends error delivers an empty map. A cancelled request calls the error callback and never the success one.